In a non-annexure filing workbook, double-clicking a dropdown cell such as E19 on Filinginformation does nothing useful. It should open the list of the element's allowed values, for example Original and Amendment, and write the picked value into the cell. Users currently have to know and type valid values by hand.

Two checks in this file test whether a cell is a dropdown. Both require the light-horizontal pattern, pattern colour 15, and an interior ColorIndex other than 36. The comment says background 36 is excluded and white (2) still counts as a drop-down. That is backwards. Dropdowns and text blocks share the pattern and pattern colour, and a dropdown is the one with background 36 while a text block is white. As written, these checks report text-block cells as dropdowns and miss real ones. So I cannot hook the non-annexure double-click handler onto IsCurrentCellTextDropDown until both checks test for ColorIndex == 36.

I'll change the condition in both places rather than add a new check, so every caller agrees on what counts as a dropdown. The comment needs rewriting to match. Other callers of these methods may rely on the old result and still need a look. In the workbook handler, the date-cell branch stays first. After it comes a dropdown branch that gets the element's values from CommonData.getDrodpdownValues, opens AddEnumerationValue only when the list is non-empty, and sets Cancel either way. The startup comment should say that non-annexure workbooks now handle dropdown cells too. A test should double-click E19 and check that the listed values are exactly Original and Amendment, in that order. It should then pick Amendment and check that the cell holds it.